The chef slot code hard-codes its limits. The number of skill icons per character and the cap on how many friends a player can send points to are bare literals. The gift cap is meant to match the leaderboard row, but nothing ties the two together. If either limit changes, this slot can quietly drift out of step. Some local names are also unclear, such as a single-letter name for the popup and an odd casing for the NPC row. I want this class to use the project's shared limits and readable names, with no change in behaviour.

ChefSlot uses the literal 5 in three places: the size of the `skills` sprite array, the loop in `Awake` that looks up the "Skill0" to "Skill4" children, and the loop in `InitCharacterSkills` that reads `GetSkillInfo(i)` for each slot. `ButtonSend` compares `send_point_friends.Count >= 100` before it shows the gift-limit message. The comment there says this is the same 100-entry cap as the leaderboard row. That agreement holds only by convention, because each place has its own literal.

The problem is duplication of meaning. The skill count is a property of the character model, not of this widget. The gift cap is a rule of the game. If either value is ever tuned, someone has to find every literal by hand. Missing one here would make the slot show fewer or more skill icons than the character has, or enforce a different gift cap than the leaderboard. I want ChefSlot to read both limits from the project's shared constants: `Constants.kMaxSkill` for the skill count and `Constants.kGiftLimit` for the cap. That way the leaderboard row and this slot cannot disagree. I still need to confirm those constants hold 5 and 100, so the change does not alter behaviour.

I could instead add private constants inside ChefSlot. That would name the numbers but still leave two independent sources for the gift cap. Using the shared constants is the point of the change. While I am here I will rename the local `nPCData` to `npc_data` and the popup local `x` to `chef_popup`. This matches the snake_case style used for most of the other fields in the class, and it is purely cosmetic.

One edge I won't paper over is the NPC setup. It copies `skill0` through `skill4` from `stNPCData` into `skill_levels[0]` through `[4]` by hand. That mapping depends on the struct's five named fields, so it cannot be turned into a loop over `kMaxSkill`. If the constant ever grows, the NPC path would leave the extra levels at their defaults, and `Awake` would look for a "Skill5" child that the prefab may not have. `FindChild` would then return null and `GetComponent` would throw. So the constant has to stay in step with the prefab's child count and the NPC table shape. Changing it is not a one-line tweak, and I'll note that rather than pretend otherwise. The gift check keeps its `>=` comparison, so the player is blocked once the count reaches the cap, exactly as now.

Nothing else in the file needs to change. The remaining comments still read correctly. The leaderboard comment becomes more literally true once both sides use the same constant, though I should probably check that the leaderboard row actually uses `kGiftLimit` too, not its own 100.

A test should pin down the current behaviour. With `send_point_friends` holding one fewer than the cap, `ButtonSend` proceeds. At exactly the cap it shows `kStringGiftLimit`. For the skills, setting up a slot from an NPC id should fill exactly `kMaxSkill` sprites from the prefab without a null lookup, and each should reflect `GetSkillInfo` for its index. A test that asserts the constants equal 5 and 100 would also catch an accidental change in value that this refactor is not meant to make.